This file is full of VB-runtime idioms that make simple logic hard to read. Literal numbers go through Conversions.ToShort or Convert.ToDouble, and true and false go through Conversions.ToBoolean(TriState...). Boolean results are tested by converting them to an integer and comparing with -1. Anyone reading the code has to remember that VB's true is -1 before they can tell what a condition means. I want plain C# literals and direct boolean tests throughout. Every return code, level, offset and branch must behave exactly as it does now.

The routines in this file are written against the VB compatibility layer. Constants are assigned with Conversions.ToShort(1), Conversions.ToShort(30) and similar, and doubles start as Convert.ToDouble(0). Flags are set with Conversions.ToBoolean(TriState.True) or TriState.False. Many success checks take the form Conversions.ToInteger(someBool) == -1. That includes the results of BuildRecord, ReadLinesFromFile, the dimension calculations and the volume calculation, as well as local flags such as DiaOKPagBegin and InsideFuncDiagInitCorrect. All of it works. Conversions.ToInteger maps true to -1 and false to 0, so comparing with -1 is just a roundabout truth test. The trouble is that a reader has to know that convention to see it, and "== -1" looks like a sentinel error code when it really means success.

I'll apply mechanical, behaviour-preserving replacements. Integer literals are assigned directly to the short fields: ResultTables.Counter, Offset, Limit, OutputConfig.Level, StartCode, EndCode, StepCode, funZero, tempRowCount, tempDataIndex2 and the various *Return variables. A constant int expression that fits in short converts implicitly, so `= 1`, `= 42` and `= -1` all compile. The same holds for the first argument of CalculateRow, provided that parameter is a by-value short. It is passed as a Conversions.ToShort(1) result today, so it can't be ref, but I should still confirm the signature. Convert.ToDouble(0) becomes 0d, and the TriState conversions become true and false.

The -1 comparisons become plain `if (x)`. For BuildRecord and ReadLinesFromFile this relies on both returning bool. The other call site of these methods is moving to the same direct test, so their return type probably is or is becoming bool. I need to confirm that, because if either still returns object this won't compile. Where a bool feeds a short return code, as in Conversions.ToShort(functionvoluminernovalue ? 0 : 1) and the two ? 0 : -1 forms, I'll drop only the inner ToInteger comparison. I'll keep the outer ToShort so the ternary's int result still lands in the short variable without adding a cast. I could cast to short instead, but leaving it limits the change to what the task describes.

I'm deliberately not touching the ConditionalCompareObjectEqual call, the Conversions.ToDouble(Convert.ToDecimal(...)) parsing, or Strings.UCase. Those conversions do real work on strings or objects, and swapping them could change culture handling or null behaviour. This pass is only about literals and boolean tests.

The edge cases are the mapping of each branch. Level 1 must still give StartCode 30, EndCode 22, StepCode 22, Offset 30 and Limit 32. The other level must still give 42, 22, 50, 42 and 32. The early-exit paths in PRC_20_10 must still return 1 with their warning text. The dimension routines must still return 0 on success and -1 on failure. C8DLLCalculoDimEntradaReturn must still be -1 when inputs 13 or 14 hold the empty marker. The volume routine must set pVolumenInterno to zero on failure and return 1. DiaOKPagBegin is always true, so its else branch stays unreachable as it is now. I'm only making that visible, not changing it.

A test should exercise both outcomes of each former -1 check. With BuildRecord and ReadLinesFromFile returning true and then false, it should confirm which branch runs. For the volume and dimension entry points, it should assert the returned short codes (0, 1, -1) and the values written to pDimensiones and pVolumenInterno. It should also check that OutputConfig and ResultTables hold the same numbers for each tipo de cartucho value as before.